When a command-line option is marked Unique, a value gets rejected as a duplicate if any stored value contains it as a substring, ignoring case. After "Alpha" is stored, "alp" fails with "defined more than once". Only actual repeats, ignoring case, should be rejected.

Right now the Unique check calls Value.Find with a predicate that does IndexOf(newValue, 0, StringComparison.OrdinalIgnoreCase) >= 0 on each stored string. Any stored value that contains the new one counts as a match. So a shorter value that happens to be part of an earlier one is refused, and the user gets the "'{0}:{1}' was defined more than once with the same value." error even though nothing was repeated. The check is also lopsided: "Alphabet" after "Alpha" still goes in, because containment only runs one way. An empty newValue would probably match every stored value too.

I'll swap the predicate for string.Equals with OrdinalIgnoreCase. That keeps case-insensitive duplicate detection and stops treating substrings as duplicates. I'm not switching to a case-sensitive comparison, because case-insensitive matching is probably intended. The comment above the check needs rewriting to match. Tests should confirm that "alpha" after "Alpha" throws ArgumentException, and that "alp" and "Alphabet" are both accepted.